The per-file summary columns the consensus quantifier writes (FWHM, CustomPeakWidth, RMSD, Skewness, Kurtosis, Area) need fixing. The "median" columns are not medians: they pick an element from unsorted values, and can fail outright when some features lack the value. The code also reads feature members under the wrong names, which no longer match the feature data. The wanted outcome is true medians, empty cases that come out as 0, and features grouped by their spectrum file. Users read these columns as quality metrics per raw file, so wrong medians are misleading.

For each input file, the summary step builds a table of columns. Each column pairs a property from GetOrCreateProperty with a function that aggregates over that file's fitted features. It reads XicWidth, Rmsd, NormSkewness, NormKurtosis and FitQuality. Features are grouped with a lookup on FileID, and only features whose FitQuality is not null are kept. The code needs to follow the feature's members as they are named now: FWHM instead of XicWidth, and RMSD, Skewness and Kurtosis, which are nullable. Grouping has to be by SpectrumFileID, and a feature counts as fitted when it has an RMSD.

The median columns have a real bug apart from the names. Each takes ElementAt(values.Count()/2) on the filtered sequence. That sequence is never sorted, so the result is an arbitrary element, not the middle one. The index also comes from the unfiltered count, while the sequence it indexes only holds features that have the value. Take widths {2, none, none}: the filtered sequence holds just {2}, the index is 1, and ElementAt throws. When the count happens to line up, the result is still order-dependent rather than a median. The same flaw affects the FWHM, CustomPeakWidth and Area medians.

I could fix this in place by sorting and computing the index from the filtered list. That is easy to get wrong on even counts, though, and it would be repeated three times. Instead I'll use Median from MathNet.Numerics.Statistics on the already filtered and DefaultIfEmpty'd sequence. It sorts, it averages the two middle values for even counts, and it keeps each column a one-line lambda like its neighbours. It does mean the project must reference MathNet.Numerics, so I'll check that the reference is there. While I'm in the usings, several namespaces in this file (reporting rules, parameter attributes, workflow enums and legal) are unused and can go.

Because RMSD, Skewness and Kurtosis are nullable now, Average over them returns double?. That is null when nothing has a value, so I add ?? 0 to keep the same convention as the other columns: a file with no data yields 0. The Area columns used to filter on FitQuality.HasValue. They will now filter on RMSD.HasValue, so they agree with the feature filter that feeds the lookup. The comment above the lookup should say "fitted peak (an RMSD)" rather than fit quality. The note that the lookup yields an empty sequence for a file without features still holds, so the indexing needs no key check.

Edge cases to keep in mind. DefaultIfEmpty produces a single 0 when there are no values, so mean, median and sum all come out as 0. That matches the existing comment's example: widths {2, 4, none} give a mean of 3, and no widths give 0. The median of {2, 4} should now be 3, not 2 or 4 depending on order. A file whose features all lack RMSD gets an empty group and every column 0. Nothing here changes the property GUIDs or display names, so existing result columns keep their identity.

A test should run the consensus step over a small in-memory result, such as the one the new quantifier tests build, and check the per-file values. It should cover an even-count median that lies between two values, an odd-count median on values inserted unsorted, a file where only some features carry a width (this used to throw), and a file with no fitted features giving 0 everywhere. It should also confirm that features land on the file named by their SpectrumFileID.